The Android app is gaining several new screens and two dialog looks: an action-sheet style dialog and an alert style dialog. The code that uses them cannot refer to these layouts and styles yet, because the generated resource constants don't know about them. So the project does not build, and the screens and dialogs cannot be shown. The resource constants need to cover them.

The resource designer class exposes aapt-assigned ids as constants. The last layout id is zxingscannerfragmentlayout at 0x7f030056, and there is no style class at all. Any code that inflates the new layouts or builds a Dialog with a theme therefore has nothing to reference. I add six layout constants from 0x7f030057 to 0x7f03005c: PlaceOrderItemView, back_loadding, flist, imagegallery_layout, tabpagestart and view_viewdialog. I also add a Style class holding ActionSheetDialogStyle (0x7f080000) and AlertDialogStyle (0x7f080001). Style follows the pattern of the other nested classes, with a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. I keep the values in aapt's sequential order rather than picking my own, so they match what the build tool produces. The misspelled back_loadding has to stay as it is, because it has to match the resource's actual name.

These constants only make sense if the matching layout XML files and style definitions are in the resources folder. That still needs a look alongside the other files changing with this. A build regenerates this file anyway, so the real check is that a clean build reproduces these names. A test should inflate each new layout and open a dialog with each style without a resource-not-found error.